When the klines cache file is compacted and its live records fill or exceed the default size, the rewritten file has no free space left at the end. The next append then has nowhere to go. The rewritten file should always keep room for new records. The temp stream should also be fully closed before the mapping is released and the file is replaced.

Right now the compaction writes the live records to a stream `fs` and then checks `currentOffset < maxFileSize`. If that holds, it pads with zeros up to `maxFileSize`. If it does not, the file ends exactly at the last live record. After the remap there is probably no writable space, so the next append would likely need an immediate resize or fail. I'll add an else branch that writes one more `maxFileSize` of zeros. Growing by a fixed default-sized block matches the padding logic already there and keeps the sizing simple. When `currentOffset` equals `maxFileSize` exactly, the file becomes twice the default. I'll update the comment to say this.

I'll also dispose `fs` straight after `Flush(true)`, so no handle stays open on the temp file when `_accessor` is disposed and `File.Copy` runs. I still need to check that no later `using` or call touches `fs` again, although disposing twice is harmless. A test should compact data at and above the default size and check that the file length is the live length plus `maxFileSize`, and that an append afterwards works.